On Demo Japan with the local server, the main window takes its photo folder from SETTINGS.LOCAL_PHOTOS_DIR. Opening the outlet review for store 1 and choosing Pics does not open the store's photo. I want the review to find that photo and open it without any message box, so the photos can be reviewed on that setup.

When SETTINGS has a DRIVE_LETTER field, the main form reads LOCAL_PHOTOS_DIR. If the value is non-empty, it sets Photos_Dir to that value with a hard-coded "\" appended. The outlet review then builds the photo path from that folder. On a machine whose separator is not a backslash, the folder name ends in a literal "\". That path names a file with a backslash in its name rather than one inside the folder, so the Pics lookup fails and shows a message. The fix is to append Path.DirectorySeparatorChar instead. On Windows this stays "\", so behaviour there does not change. I am keeping the existing rule that a non-empty value replaces the folder read from SETTINGS. I still need to look at whether the outlet review or Pics joins paths with a hard-coded backslash anywhere else. Values that already end with a separator may produce a doubled one, which I should check.

The test opens Japan through MainWindowTests.OpenJapan and creates an OUTLET_REVIEW. It selects EDS_ID 1, calls iniID with the main window's DORVANEXMap, and then calls Show and clicks Pics inside Dialogs.Run. It asserts that no messages appear. The clean-up disposes all open forms and resets Utilities.app_for_JPsurvey, because OpenJapan sets it.